In the comparative analysis for tendering, when a supplier has no lines in the requested window, the output is empty: the buyer lines are missing and no next-page cursor is set. Reviewers need to see every buyer line for every supplier, shown as unanswered when the supplier did not quote, and paging should keep working. Buyer lines should always be returned, each with no supplier line when none exists.

Right now, after loading the supplier lines with GetOrderedSupplierLinesForComparativeAnalysis, everything else sits inside one `if (supplierLines != null && supplierLines.Count > 0)` block. That covers loading the data contract, setting the selection flags with ComparativeAnalysisItem.SetIsSelectedProperty, building the awardItems list and the identifier mappings, pairing supplier lines to buyer lines, and setting Output.NextLineIdentifier from norlaRens.Last().SiblingLine. The comment even says this is intended: with no supplier lines, nothing goes to Output. As a result, a supplier with no quotes yields an empty page and no cursor, and the caller cannot move on to the next page.

I plan to narrow the guard so it covers only the supplier-specific steps, LoadEntitiesToDataContract and SetIsSelectedProperty. Building award items from the buyer lines, the output, and the cursor then always run. The pairing loop over supplierLines still needs a null check. An empty list just doesn't loop, so no count check is needed there. Unmatched buyer lines keep whatever empty supplier slot the award item starts with. I would rather do this than add a separate "buyer lines only" branch, because that would repeat the output and cursor logic. I'll also update the comment. A test should check that a supplier with no lines still gets every buyer line in order, each with no supplier line, and that NextLineIdentifier equals the last buyer line's SiblingLine. A supplier with lines should produce the same result as before.